The load and save routines for ConnectionParams name their local XmlSerializer `connectoinParamsSerializer`. The misspelling makes the code harder to read and to search. The variable should be spelled correctly in both routines, and loading and saving should behave exactly as they do now.

When the file exists, the loader creates an XmlSerializer for ConnectionParams and deserializes from a StreamReader. The saver deletes any existing file and then serializes `this` through a StreamWriter. Both store the serializer in a local called `connectoinParamsSerializer`, which is a transposed-letter typo. It is only a local, so renaming it to `connectionParamsSerializer` in both places cannot affect callers, the XML format, or serialization of any public member. I am renaming the local instead of extracting a shared static serializer, because the goal is a readability cleanup and not a restructuring. The same kind of naming tidy-up is happening in the license helper, where `xz` becomes `serializer`, and in a GetHashCode, where `headsh` becomes `guidhash`.

Each declaration and each use must change together. Otherwise the build breaks, and the compiler will catch any use I miss. There is no behavioral edge case to cover. A round-trip test that saves ConnectionParams and then loads them back equal would still confirm nothing moved.